The stage-mode screen sends purchase and usage history to the server with category and item-id codes taken from UserItems.ItemType and UserItems.CoinUsage. Other parts of the game, such as the diamond purchase window, probably report the same items with different codes. That leaves the server's history inconsistent. The continue ticket, hammer, rainbow and coin-gain records sent from stage mode should use the same category and item-id numbering the shop uses, so every history row for an item means the same thing no matter where it came from.

Right now the stage-mode manager builds history records in four places. Three of them call insertUserItems through JsonManager.Create, for the continue ticket, the hammer and the rainbow. In each of these, item_category is set to the int value of a UserItems.ItemType member. The fourth is the diamond-point increment. It calls BuyDiamondWindow.SendUserItemsData, but passes UserItems.ItemType.CoinPure and UserItems.CoinUsage.Get. So the helper belongs to BuyDiamondWindow while the codes come from a different enum. The server probably reads item_category and the usage/id field as fixed codes. If UserItems.ItemType numbers items differently from the scheme BuyDiamondWindow uses, the records from stage mode end up in the wrong category.

The fix is to make BuyDiamondWindow's numbering the single source for history codes. Item categories come from BuyDiamondWindow.Category, using ContinueTicket, Hammer, Rainbow and Coin. The coin record's second argument comes from BuyDiamondWindow.ItemId.Get. I could renumber UserItems.ItemType to match instead, but it probably also drives local inventory logic, and changing its values could break saved data or other lookups. Pointing the history calls at the window's enums affects only what goes over the wire. These enums may not exist yet or may lack these members. If so, they need to be added in BuyDiamondWindow with values the server expects. Other callers that send history with UserItems codes should also be checked and converted the same way.

Everything else in these calls stays as it is: item_id stays "1", coin_type still comes from WorldManager.GetStageNumberAsServer(), and coin_usage stays "0". A test should capture the request parameters for each of the four events. It should assert that the integer category and id match the values the purchase window sends for the same item. In particular, coin gain from stage mode and coin gain from the shop must report the same category code.